The server's execution event types have been redefined with new names and numeric values. Our modify-order handling still compares against the old names, so it no longer matches the replaced, rejected and close-position confirmations it needs. Modify requests should complete properly again under the new scheme.

In the modify handler, a `ProtoExecutionEvent` response completes the request through `InvokeDone` only when its `ExecutionType` is `PendingReplaceExecutionType`, `Rejected` or `ClosePositionExecutionType`. The regenerated `ProtoExecutionType` enum drops those members and uses `Order*`-style names with explicit wire values (`ORDER_REPLACED` 4, `ORDER_REJECTED` 7, `CLOSE_POSITION` 15). The old comparisons no longer line up with the incoming events, so they have to map onto the new members.

I'm mapping one for one: replaced becomes `OrderReplaced`, rejected becomes `OrderRejected`, close becomes `ClosePosition`. I'm keeping the three-way check as it is and not widening it to `OrderReplaceRejected`. That case probably deserves a separate look, but it isn't part of a rename. The same class's `ExpectedExecutionTypeForInvokeDone` moves to `OrderReplaced`, and `ProtoTimeInForce.Gtc` becomes `GoodTillCancel`. The delete handler and the position and order repositories get the same renames. A test should feed each of the three event types and confirm `InvokeDone` fires, and feed an unrelated type such as `OrderAccepted` and confirm it doesn't.